Looking up a guild by id only works for the master's own guild and for guilds in the current guild list. Screens that show other guilds by id, such as the bidding list's attacker column or the imperial battle winner, fall back to "-" or the wrong name when the guild isn't in one of those two places at lookup time. Any guild the client has already received from the server, by list or by detail message, should stay resolvable by id for the rest of the session, so these names display correctly.

Right now `GetAGInfo` checks `CurrentAGInfo` first, then searches `new_AGInfos` by ID. `CurrentAGInfo` gets replaced every time a `CMD_GANG_INFOSC` arrives. `new_AGInfos` is the list the guild-list UI reads, and other code probably resets or trims it. Either way, what `GetAGInfo` can resolve depends on whatever those two happen to hold at that moment, not on what the client has actually been told. A gang id that appears in a bidding record or a battle result can easily fall outside both. The caller then gets null and shows "-" or picks the wrong guild.

I want a separate dictionary, `_knownAGInfos`, keyed by gang id, that both receive paths write into. The list handler stores each new `ArmyGroupInfo` in it as the object is added to `new_AGInfos`. The info handler stores the new `CurrentAGInfo` in it too. `GetAGInfo` then becomes a plain `TryGetValue` and returns null for ids never seen. I'm keeping this separate from `new_AGInfos` because that list drives the guild-list display, and growing it into a cache would change what the list shows. A later message for the same id overwrites the entry, so names and levels stay current. One case needs a look: if a list entry for the master's own guild arrives after its detail message, the lookup entry becomes the list-built object without members. `CurrentAGInfo` itself still keeps the detailed one.

For tests, the guild bidding test should push the gang list on connect. The challenger gang 9 should then resolve to "Wolves" rather than "-". The imperial battle test should send a list containing gang 9 "Tigers" alongside the master's own guild 5, and name 9 as the winner. The winner text then has to read "Tigers", which shows that a guild known only from the list resolves correctly while the master's own guild is still loaded.